When a player hits 21, the payout adds only 3/2 of the bet and never returns the stake: a bet of 15 adds 22 instead of 37. Split hands are also checked against the first player's cards instead of the current player's. Both bugs make totals and bust detection wrong in multiplayer rounds.

Right now the 21 branch calls CardSettings.raisePlayerBetFromBlackJackCombo(count) and then commits with updateNewMoneyChanged(count). The comment describes the current behaviour: 3/2 of the bet with integer division, so 15 adds 22. The stake itself is never returned. I'll fix the payout inside raisePlayerBetFromBlackJackCombo so it returns the bet plus the 3/2 bonus, and leave the call site alone. Only the comment here needs updating, to say a bet of 15 now adds 37. Integer division still applies to the bonus, so odd bets round down before the stake is added back.

In the split branch, GetAllCardValues and Length are called with a literal 0 where the loop's player index is count. Every player's split bust check and pile advance therefore reads player 0's hand. I'll pass count instead. A test should check that 21 on a bet of 15 adds 37. It should also check that a second player's split bust is judged on that player's own cards.